The junior multi-division, multi-ring entry screen has no test showing that a team at its total entry allowance cannot take another entry. The class limit is covered, but the team limit is not. A full team must be refused with a clear message even when the chosen class still has room, and the refused entry must leave no trace on the screen.

The existing multi-ring tests check class limits and partner handling, but nothing shows that the team-wide cap is enforced on its own. I want a case where the class is open and the only reason to refuse is the team total. That rules out the class limit as the cause. So I register a division D team, "Dell Junior", under code 7. I give it two riders whose entries add up to the team's full allowance of 16: Ash holds 11 and Birch holds 5. I pick a class neither rider is in. I set dontrider, open JuniorMultiDivisionMultiRing, and capture the "OK" message through Screens.Answer. Then I click Birch's row in the A division at cell 17.

The test should pin down three things. Exactly one message comes back, and it says Dell Junior has too many entries. Birch's cell 17 stays empty. The team's count cell at column 20 in ADivisionTeams stays at 0, so a refusal cannot quietly change that count. I have not yet checked which class cell 17 maps to on this screen, or whether the screen's refusal path already behaves this way. Both still need a look before I rely on the test's expectations.